The comments in the playback tests still carry internal phase labels ("P4", "P5") from the development plan. Those tags mean nothing to someone reading the tests now. The comments should just describe the behaviour under test: pause/resume, scene switching, clearing for another project, and breakpoints.

The class comment on PlaybackTests begins with "P4 pause/resume … P5 breakpoints". The comment above BreakpointsStopTheChainAndResumeStepByStep begins with "P5:". These tags refer to milestones in a plan. Readers of the test suite have no use for them, and they will only become more confusing as that plan fades. The text after each tag already says what is being tested, so I only need to drop the tags and keep the rest of the wording.

I'm not renaming tests or changing any test logic. The [Collection("server")] attribute and the assertions stay exactly as they are. Other files are being cleaned up the same way, and I'll probably need to check them for leftover "P" phase prefixes too. Since this is a comment-only edit, no test covers it. The only check is that the suite still builds and behaves the same.